The apps inventory form's designer still builds its validation info link label from the CommonUtils namespace. That label type is meant to live in the shared UI library under ManagedCoreUI. The form should use it from there, so that it compiles against the reorganised libraries and shows the same link label as before.

The designer code of this AppsInventory form declares and creates linkLblInfoValidation as CommonUtils.AutoLinkLabel. AutoLinkLabel is probably being moved to a ManagedCoreUI namespace. CommonUtils itself is gaining UI helpers such as a virtual list view, so the namespaces are clearly being reorganised. Once the label type is no longer in CommonUtils, this form fails to build. The fix is to point both the field declaration and the constructor call in InitializeComponent at ManagedCoreUI.AutoLinkLabel. Nothing else on the control needs to change: its properties and event hookups stay as they are.

I could add a using directive instead, but designer files write fully qualified type names and regenerate them, so I match that style. Other forms that use AutoLinkLabel probably need the same edit, and I still need to check that this project references the assembly that holds ManagedCoreUI. A build of the project and a check that the form opens with the label showing its link are enough to confirm the change.